Distributed loads on graded meshes do not find the right boundary elements. Every mesh the program generates is made of triangles, yet graded meshes are treated as quadrilateral meshes. Loads between two nodes should attach to the correct triangle edges whatever the mesh type.

Right now the distributed-load generator takes the two end nodes of the load and picks a boundary routine from the mesh type. DetermineBoundaryElements_T runs for Triangolare or Uniforme, and DetermineBoundaryElements_Q runs for anything else. The mesh types are now the graded type (Graduato) and Uniforme, which map onto the Fortran solver's Graduato and Uniforme. The element types are 3-node and 6-node triangles. So a graded mesh falls into the else branch and runs the quadrilateral search on triangles. Triangolare is also probably no longer a member of MeshTypes, so that comparison would not compile anyway.

I could rewrite the condition to list both current types. But no quadrilateral mesh can be produced any more, so a branch on mesh type only invites the same slip the next time a type is renamed. I'll call the triangle routine unconditionally and note why.

DetermineBoundaryElements_Q is then probably unused; I still need to check for other callers before dropping it. A test should place a distributed load between two boundary nodes on a graded mesh and on a uniform mesh, with both 3-node and 6-node elements. It should check that the elements picked for the load are the triangles along that segment.